Two tests in ConnectionTests each stand up their own in-process WebSocket server that accepts a connection on /ws and then never sends anything. One listens on plain HTTP and counts accepts. The other listens over HTTPS with a generated certificate. Apart from how Kestrel is configured, the setup is copied almost word for word, so any fix to the fake server has to be made twice and the two copies can drift apart. I want this setup to live in one place, with each test stating only what differs. No test behaviour should change.

Right now SilentServer_IsAbortedAfter20Seconds_AndReconnected builds a WebApplication, binds it with UseUrls to a random loopback port, and enables WebSockets. It maps /ws to a handler that accepts the socket, increments `accepted`, and waits on Task.Delay(Timeout.Infinite, RequestAborted) with a ContinueWith that swallows the cancellation. It then starts the app and reads the bound address from IServerAddressesFeature. The certificate test does the same steps. The only differences are that it binds through ConfigureKestrel with Listen(IPAddress.Loopback, 0, UseHttps(certificate)) and that it has no accept counter.

The two copies vary in only two places: how the host is configured before Build, and whether something happens after the accept. I'll write a private static async helper that takes an Action<WebApplicationBuilder> for the configuration and an optional Action for the accept callback. It returns the started WebApplication together with its first address as a tuple, so each test keeps its `server` and `url` names and the rest of its body stays as it is.

I thought about having the helper take the certificate or a flag such as "useHttps". That would push certificate handling into the helper and give it two code paths. An Action over the builder is simpler, and a future test can bind however it needs to. I also considered returning only the URL. That doesn't work, because both tests call server.StopAsync, and the first test probably relies on the server staying alive.

The ordering has to stay the same. The callback runs after AcceptWebSocketAsync returns, just where Interlocked.Increment runs now, so `accepted` counts only completed upgrades. The socket stays in a `using` inside the handler. The delay still ends when the request aborts, with the exception swallowed, so when the client aborts after its timeout the handler exits quietly. The first test's callback passes Interlocked.Increment in a lambda that captures the local, which keeps the count thread-safe across reconnects. The certificate is created with `using var` in the test, and the helper only references it through the closure. Kestrel reads it during StartAsync, which happens inside the helper while the certificate is still alive.

No production code changes, and I don't need new tests. This is a refactor of test scaffolding. What matters is that the existing assertions still pass without edits. The first test should still see the abort and reconnect reflected in `accepted`. The certificate test should still return the same first connection-state value it reports today.